The device list on MoreDevicesPage builds its row and group-header templates through two nested loader classes named `ax` and `ay`. Those names say nothing about what the classes do, so anyone reading the page setup or the loaders has to open each class to learn which one builds device rows and which builds group headers. Give them descriptive names, with no change in behaviour.

Today the page setup creates two DataTemplates for `lstDevices`. The item template is wired to a `MoreDevicesPage.ax` instance, and the group header template to a `MoreDevicesPage.ay` instance. Each loader gets a `parentValues` array holding its own template, `lstDevices`, `ListGrid`, `MainGrid` and the page, plus `root`, and its `LoadDataTemplate` becomes the template's `LoadTemplate` func. The doc comments already say what each class does. `ax` builds the device row: a check box that runs `RadioButtonTapCommand`, then address, type, label and zone. `ay` builds the group header with the expand or collapse icon and `ItemSelectedCommand`. The names are unclear, and that is the only problem.

I'll rename them to `DeviceRowTemplateLoader` and `GroupHeaderTemplateLoader`. I'll update both the class declarations and the two `new` expressions in the page setup, and change nothing else: not the fields, the `parentValues` contents or the wiring. Both classes are `internal`, so other references can only be inside this assembly. I still need to search the project for `ax` and `ay` as type names, since one-letter tokens are easy to miss. This is a pure rename, so the check is that the build succeeds and the list still shows rows and group headers with the same commands.